The main screen's character button has no red dot. Players get no hint that something on the roster needs them. For example, a locked character may have all its pieces collected and be ready to unlock, or a character may be ready to upgrade or train. The button should show its red dot while any such action is available, and hide it as soon as none is. It should react to changes in the bag during a session, so a player knows when to open the character screen. The main-scene tests should cover this, J81.

Right now the main-scene tests log in only as "tester" and check the system grid, chat preview and other-player details. The character button has no Infotip child at all, and the managers it would read from have no way to say which characters are ready for an action. So the red dot has to be built into the grid. It has to be backed by lists kept in the equipment, soul ability, special training and exceed-growth managers, and driven by their change events, not by polling.

For the test, I extend LogInToMainScene with an optional account parameter that defaults to "tester". Existing tests keep their behaviour, and the new one can log in as "rival". I think rival probably suits because it has a locked character that uses item 2001 as its pieces, but I still need to check that against the config and the server's seed data. The test waits for the Infotip under the Character button and takes its tipRoot. It asserts the dot starts hidden. Then it pushes a ResItemInfoMessage through the rival's server session. With ItemCount 10 it waits for the dot to light. Dropping the count to 9 it waits for the dot to clear.

The 10 and 9 pin down the threshold exactly: the dot lights at the unlock cost and clears one below it. They assume the unlock cost for that character is 10 pieces, which I need to confirm. The test also pins that item updates drive the dot both ways, on and off, within a session. The header comment gains J81.